The UDP library misbehaves in several ways. Packets that should expire after a minute or after five send attempts are never dropped for timing out, so the retry lists keep growing. The cleanup thread may not start reliably, and it keeps running after the client shuts down. Raising the close, user-exit and user-update notifications crashes when nobody has subscribed. When requesting missing fragments, slots are wrongly treated as present if another transfer already holds the same index. A "display" message type from the server is ignored. All of these should work correctly.

The cleanup loop prunes `jsddjslist` and `ddjslist` on every sixtieth tick. It drops entries whose `couobj.count` is at least 5 or whose age is over 60 * 1000 ms. The age comes from `GetTimerInterval(p.couobj.newrq, DateTime.Now)`. `newrq` is in the past, and the helper probably subtracts its second argument from its first, so the result is negative and never passes the threshold. Only the send-count rule ever removes anything. I will call it as `GetTimerInterval(DateTime.Now, newrq)` in all three places: the two `RemoveAll` calls and the `Where` that builds `kls`. I should confirm that the helper really does first-minus-second before relying on this. Fixing the argument order at the call sites keeps the helper's meaning unchanged for any other callers.

The start logic tests `cleThread.ThreadState == ThreadState.Unstarted`. `ThreadState` is a flags enum, so a thread can be Unstarted with another bit also set, such as Background. An equality test then fails and the thread never starts. Testing the bit with `& ThreadState.Unstarted` handles that case. On shutdown only `listenThread` is aborted, so the cleanup thread keeps looping against a closed client. I will abort `cleThread` in the same try block. If it was never started, the abort does not throw; the thread is instead set to abort when it is started. Because no throw occurs there, the abort before `client.Close()` does not skip the close.

The handlers call `thisclose`, `exituser` and `upusers` directly. With no subscribers those delegates are null, and the call throws. For `thisclose` the throw happens before `Environment.Exit(0)` runs. I will route these through `onthisclose`, `onexituser` and `onupusers`, which should test for null before invoking. These wrappers need to exist alongside the events. That part needs checking, and the pattern should match how `ondispxsmessage` is written.

When requesting missing fragment slots, the loop over `1..i.Key.maxid` checks `jsktobjfps` only by `thisid`. A fragment with the same index from a different `dtid` therefore hides a gap. Adding `p.dtid == i.Key.dtid` to the filter scopes the check to the current transfer.

The message dispatcher has no branch for `zsfyobjMessage`, so those messages are dropped without notice. I will add a branch that raises `ondispxsmessage` with an `xsobjEventArgs` built from the message. That requires the args type to accept the message, which may need a change elsewhere. Tests should cover several cases. An entry older than 60 seconds with a count below 5 is removed. The cleanup thread starts when it is created as a background thread. Close, exit and update notifications run without subscribers and do not throw. Fragment requests include slots that are missing for one `dtid` but present for another. A `zsfyobjMessage` reaches subscribers.